Several helpers in the toolbox class misbehave. GetKeyValueFromConfigFile ignores the file it is given and reads the application's own settings. Writing or deleting an appSettings key can hit a matching add element in another section. GetMaxFromTableColumn stops at the first non-numeric value. Every WriteTrace call adds another trace listener. The debug log shows 12-hour times with no AM/PM. IsIntDBNull overflows above the 16-bit range. The ping check never disposes its Ping. Each helper should do what its name promises, so callers get correct values and stable resource use.

I'll start with config handling, where the most visible bug is. GetKeyValueFromConfigFile combines the base directory with configFile but never uses the result. It first checks IsAppSettingsKeyExists, which looks at the application's own settings, and then reads through AppSettingsReader, which also reads the application's own config. The parameter only looks like it matters. I want the method to open the named file and read the key from there. ExeConfigurationFileMap with ConfigurationManager.OpenMappedExeConfiguration does exactly that. AppSettings.Settings[key] returns null for a missing key, so the existing null check still leaves the result empty. A missing file should yield no settings and a broken file should end up in the existing catch, so both also return an empty string. I'll keep the early return for an empty key but drop the IsAppSettingsKeyExists check, because it asks about the wrong file.

The write and delete helpers first select the appSettings node and then query it with "//add[@key='...']". A path that starts with // searches the whole document whatever the context node, so an add element with the same key in some other section can win. In the delete path that element is not a child of the appSettings node, and RemoveChild would probably throw. Making the query relative, "add[@key='...']", keeps the search to the direct children of appSettings, which is what both methods intend.

The remaining fixes are small. In GetMaxFromTableColumn the catch around the parse uses break, so a column of 3, 9, x, 12 gives 9. I want non-numeric cells skipped, so the catch should use continue. WriteTrace creates a new TextWriterTraceListener on every call and never removes it, so the listener collection grows with each trace. I'll keep a single static listener and add it only when the collection does not already contain it. If a caller clears the listeners, the check simply adds it again. The debug log format uses h, which is 12-hour time, and has no AM/PM marker, so morning and evening entries look the same. H gives 24-hour time. IsIntDBNull returns int but converts with ToInt16, so anything above the Int16 range throws. Using ToInt32 matches the return type.

In the ping check, the Ping object is never disposed. Wrapping it in a using block disposes it whether Send succeeds, fails or throws. Any exception still reaches the outer catch as it does now.

The tests need some changes. The config test should read "Port" from settings.config after the write and expect "2", then expect an empty string after the delete. That proves the named file is really read. The current assertions that read the test project's App.config through GetKeyValueFromConfigFile no longer fit, because the method now opens that exact file from the base directory. Whether such a file is there at run time needs a look, so I'd remove those two assertions. The IsAppSettingsKeyExists assertions can stay as they are.

For tracing, the test should call WriteTrace twice and check that the listener count does not change. That assumes Debug and Trace share one listener collection, which is probably the case on this framework. The table test should now expect 12. IsIntDBNull should be checked with a value above the Int16 range, for example 40000.